The embedded Chromium browser in this page ignores the BrowserSettings we configure (file-URL cross-origin access, universal access from file URLs, web security). Pages that rely on loading local file resources across origins therefore fail. The configured settings should take effect for the browser this page creates.

Right now the ChromiumWebBrowser is constructed with the url and immediately added to panel1.Controls. Only after that is a BrowserSettings object built (file access from file URLs, universal access from file URLs, web security enabled) and assigned to webBrowser1.BrowserSettings. As I understand CefSharp's WinForms control, the underlying browser is probably created once the control gets a handle, which adding it to the panel can trigger. Settings assigned after that point are too late and are silently ignored, so the cross-origin file access we ask for never happens.

The smallest fix is to move the panel1.Controls.Add call to just after the BrowserSettings assignment, keeping construction with the url as it is. I also want a short comment explaining why the order matters, so nobody moves the call back. Dock, the FrameLoadEnd subscription and the code after it stay as they are. A test or manual check should confirm that a page loading local files across origins works, and that the dginfo-dependent navigation and the FrameLoadEnd handling still fire as before.